The graph tests cover the domain serialisers, but the Visualise page itself has no coverage. A user can switch the page between a physical view and a logical view and can export the Mermaid source, and nothing checks any of it. I want a test showing that each view's Mermaid text reaches the diagram renderer and that the exported file holds exactly the source currently on screen, named after the view. This would catch regressions in the page's wiring before users see them.

Right now GraphTests builds a ResourceGraph from a sample inventory and checks the MermaidSerialiser output. That output includes a labelled uplink edge, and an injected direction is rejected with an ArgumentException. The page in Shared.Rcl.Visualise that consumes all this is never rendered in a test. A view switch that fails to reach the JS renderer would go unnoticed, and so would an export that writes stale or wrong text.

I'll add a bUnit test to the same class so it can reuse the existing Inventory() helper. The page has to resolve its use cases from the inventory's services, so I'll add those as a fallback service provider on a BunitContext rather than rebuilding registrations by hand. I'll put JS interop in loose mode so the calls are recorded and none of them need setup. The last recorded "rackpeekGraph.render" invocation carries the Mermaid text as its second argument, and that is what the user would see.

The test renders VisualisePage with the default view. It waits for the uplink edge n0 -->|"uplink"| n1 and checks that pve1 appears. Then it re-renders with View set to "logical" and waits for "C# app" to show up. Rendering is asynchronous, so the first check after each render needs WaitForAssertion. After that it clicks the element with data-testid visualise-export-source. Exactly one "rackpeekGraph.downloadText" call should follow, with the current rendered source and the filename "rackpeek-logical.mmd". Comparing the download against the last render, not a fixed string, is what shows the export follows the active view. I need to confirm that the page exposes View as a parameter and uses that test id.